The dynamic function loader has two problems. A ByRef argument never gives the caller the value the native export writes, so out-parameters are lost. Also, after unloading one library and loading another, asking for an export by name can return a stub built for the old library, even when the new library lacks that export. Both should behave correctly, with tests covering them.

Right now the stub is defined with the plain parameter types. For a ByRef mode it emits Ldarga, which passes the address of the stub's own argument slot. The native export writes into that local copy, and the copy is thrown away when the stub returns, so Invoke's argument array never sees the result. The fix is to declare ByRef parameters as reference types with MakeByRefType, push the argument itself with Ldarg, and pass the same adjusted types to EmitCalli. Reflection's Invoke then copies the written value back into the caller's array. I clone the type array so the caller's own array is not changed. Separately, MethodInfoMap is keyed by export name alone and survives UnLoadDll, while FunctionMap is cleared there. A cached stub therefore outlives its library. UnLoadDll should clear that map too, and I will note it in the doc comment.

For tests, I will use libm's frexp: 8.0 gives back 0.5 and writes 4 through the int pointer. The test checks both the return value and paras[1]. A second test loads Player_Create, unloads, loads the gif library, and expects an exception naming the export.